Tests in this file carry their own cleanup because the engine reset between tests does not give a cold start: a game left running, its cities in the city list, and map input switched off by a load view that never closed all survive into the next test. Each test class repairs these by hand, which is fragile and easy to forget. Every test should start cold without knowing what ran before.

Right now J_UIControlTests implements IDisposable, and its Dispose clears UCivCity.allCities and sets UCivTileInteraction.allowInteraction back to true. On top of that, J4 turns allowInteraction on before Play, and J14 clears allCities before Play. The comments say why: the engine reset closes no view, ends no game, and only DestroyLevel empties the city list. Other test classes do the same kind of patching. C_LoadGameViewTests and E_GameViewTests call DestroyLevel and set inGame to false, and the audio test A9 sets inGame to false before Game.Menu. This is the same repair done in several places, and it depends on each author knowing which statics leak.

I'm dropping all of it together and leaving the cold start to the reset path between tests. I still need to confirm that the reset ends the level, empties the city list and turns map input back on. Otherwise these tests start failing depending on run order. Keeping a per-class Dispose would keep the problem hidden, and a new test class would break again. The checks to run are these. J14 should find only its own city banners. J4 should accept map taps right after a load-view test. A9 should hear TitleMusic with no confirm prompt. All of them should pass in any order.